On the QR Review audit checklist, marking one section as not audited while a different section is open clears the wrong errors. The errors recorded in the open section vanish, and the errors in the section just marked not audited stay. Marking a section not audited should clear only that section's own field errors and leave every other section's errors as they are. Otherwise reviewers silently lose findings they already recorded.

When a row's rbt_Audited is switched to not audited in dgv_Secondary, p11_uc_Checklist calls p11_Save_Confirmation with "DeleteSectionErrors". It passes hf_UniqueAuditChecklistNo.Value as the checklist number and takes SectionNo from the row's data keys. The hidden field probably holds whichever section the user last opened with btn_Select, not the row being changed. So opening Eligibility and then marking Billing not audited deletes Eligibility's errors. I will take UniqueAuditChecklistNo from dgv_Secondary.DataKeys for the same row, as SectionNo already is. That keeps both parameters on one row. Relying on the hidden field would need it kept in sync on every radio change, and that is easy to get wrong. It is worth checking that UniqueAuditChecklistNo is among the grid's DataKeyNames.

The regression test sets up case 19704 with two p11_AuditField rows, both audited and both flagged as errors. One is under checklist 19704 and one under 19754, probably the Eligibility and Billing sections. The test signs in as admin and opens the case from QR Review. It then selects the top-level checklist, opens the first secondary row (ctl02), and posts the ctl03 radio as "0". It asserts that ErrorYN, ordered by UniqueAuditChecklistNo, reads "1 0". That pins down that the open section keeps its error and only the marked section's error is cleared.